The shared licensing library now uses different names. Its load-status values, timeout kinds and background-task option have new names. Some old statuses are merged, and a trial no longer has a load status of its own. As a result, the unlock dialog logic in the security UI no longer builds. It checks for statuses and timeouts that no longer exist. The goal is to move this class to the current vocabulary without changing what users see. Revalidation, background updates, trial reminders and the no-use-after-trial exit should all behave as they do today.

Right now this class decides whether an unlock needs revalidation, and which timeout to use, by reading the old enum members. It uses TimeoutType.UnlockAndUpdateValidation for the explicit reload and for the progress window. It uses DongleRead for the initial load and UnlockValidation for the revalidation paths. Statuses come from PermissionStatus.Ok, ExpiredTime, ExpiredTraining, MissingInternetConnection, NotActivated and Trial. The dated-unlock check excludes PermissionType.Demo. Background work starts with StartBackgroundTask(awaitLastStoreTask: true). None of these names exist in the library any more, so the whole file needs translating, not just one spot.

Most of this is a direct mapping. UnlockAndUpdateValidation becomes RegularTimeout, UnlockValidation becomes ShortTimeout, and DongleRead becomes VeryShortTimeout. Ok becomes Unlocked and MissingInternetConnection becomes UnableToConnectToInternet. NotActivated, which here gates the first auto-upgrade attempt, becomes WrongProductVersion. That matches the dialog elsewhere that now picks upgrade wording on that status. The background-task argument becomes startTaskImmediately: true. ExpiredTime and ExpiredTraining are now a single AppSubscriptionExpired. Both the switch and the "is" pattern lose one arm, and that arm pointed to the same action anyway. The Demo exclusion on dated unlocks becomes a comparison against UnlockStatus.TrialPeriod. That member sits on the same type as the unlock object, which reads oddly, so I will confirm it is really the one the library intends for UnlockType.

The trial check needs more than a rename. The library no longer reports a trial as a load status. The rights object instead exposes IsInTrialPeriod, and an unlock reports IsUnlockApplied(). I could have searched for a replacement status value, but there isn't one. Another class in this change already handles this by falling back to _rights.IsInTrialPeriod. So wherever this file tested for Trial, I express it as "no unlock applied and in the trial period". That covers the initial decision to revalidate, the branch that may hide the dialog on trial days, and the background-completion handler that reopens the dialog.

The background handler needs care with operator precedence. It becomes owner != null && !LoadUnlock(...).IsUnlockApplied() && IsInTrialPeriod. Short-circuiting still means LoadUnlock only runs when an owner exists, which matches today. IsInTrialPeriod is read after the reload, so it should see the refreshed state. In ShowUnlockDialog, the trial branch now sits after the Unlocked check, so an applied unlock still takes the first branch. The no-use-after-trial guard keeps its shape and only compares against Unlocked.

Some comments still use the old names. The progress-timeout note names UnlockAndUpdateValidation, and the retry note names NotActivated. I should update them so readers are not misled. Other call sites across the project that pass these enums or the old background-task argument probably need the same treatment and still need a look. The activation handler and the upgrade-title logic are already being moved.

For tests, the compile is the first gate. Beyond that, I want cases driving each load status through ShowUnlockDialog. Unlocked with and without a warning or renewal should skip or show the dialog as before. AppSubscriptionExpired should start a background task. UnableToConnectToInternet with a valid id should show progress. WrongProductVersion should attempt the auto-upgrade only once. A case with no unlock applied during the trial should still surface the dialog on the days around the trial's end. Separately, the background completion handler should reopen the dialog only in that trial state.